The communication and settings code cannot build because several names it uses are not defined anywhere in the data module. These are the step numbers of the communication control sequence, the port online and enable states, the result codes of a broadcast send, the stop and start status values, and a shared holder for the serial port settings. I want these defined once, centrally, with fixed numeric values, so that the sequence logic, the port wrapper and the settings load and save all agree and the project compiles.

The module currently holds only general data: SolPath, strSolADispPat, the DgvSettei column enum and its helper classes. The sequence in ClsCont.DoContMain, COMPort.ComOnline and ComEnable, ClsData.iStsStatus and iStartFl, and the InitPort, IniData and Get_Com_Setting routines probably refer to named steps, states and settings that have no definition yet. I still need to check every call site to be sure the names I pick match what they expect. My plan is to put these next to DgvSettei in mdData, because that is where the project's other shared enums already live.

I will give every SeqCont member an explicit value and leave the numbering gaps alone, for example 2 to 4, 5 to 7, 20, 30 and 90. The step numbers are probably compared, stored or logged as integers, so renumbering them could change behaviour. ComState gets Offline, Ofline and Disable all equal to 0. VB allows duplicate enum values, and keeping the misspelled Ofline lets any existing references compile without a rename across files. I will make StsStop and StsStart integer constants rather than an enum because iStartFl is described as an integer flag. StsStatus only needs the two values the status code uses, 5 and 6. ClsCom will be a class with shared fields, not an instance, because there is a single port configuration that InitPort fills, IniData loads and saves, and Get_Com_Setting applies to the port.

The risk I see is Option Strict. If it is on, assigning Integer fields to these enums needs casts at the call sites, and I should check that. The first test is a clean build. After that I want checks that the enum values equal the literals above, that the Offline aliases are all 0, and that a ClsCom save and load through IniData returns the same port, baud rate, parity, data length, stop bit and timeout.